The enemy-attacker component is hard to read because of redundant noise. Types are spelled out as UnityEngine.GameObject, UnityEngine.NavMeshAgent, UnityEngine.Vector3 and UnityEngine.Time even though the file already imports UnityEngine. Component lookups go through base. for no reason. The target-selection queries cast collections to GameObject unnecessarily, and one condition has doubled parentheses. I want this file cleaned up so it reads like the rest of the codebase, with exactly the same runtime behaviour: same targeting, firing, and death handling. This is part of a wider tidy-up across the unit and hive scripts.

UnitEnemyAttacker works correctly today but is cluttered. The file has a using UnityEngine directive, yet fields, parameters and return types fully qualify UnityEngine.GameObject and UnityEngine.NavMeshAgent. The frame timer reads UnityEngine.Time.deltaTime. Awake fetches NavMeshAgent, UnitStats, UnitMover, WeaponVizualizer and UnitEnemyDetector through base.GetComponent. None of that changes what the code does. It only makes the signatures of Move, Attack, FireAtTarget and FindTarget harder to scan. The same noise appears in neighbouring scripts such as UnitBuildingInteractor, BuildingSpecialType and HiveMind, so I am tidying them together to keep a consistent style.

The simplest plan is to drop each qualifier where the using directive already resolves the name. That covers GameObject, NavMeshAgent, Vector3 and Time. I will also remove base. from the GetComponent calls, since this class does not hide GetComponent and the inherited method is what gets called anyway. In OnDeath, the condition wrapping showAttackDrawer || Consts.DEBUG_DRAW_ALL_TARGETS has an extra pair of parentheses that I will drop.

One ambiguity needs care: UnityEngine.Random. Elsewhere it stays qualified (BuildingSpecialType keeps UnityEngine.Random.insideUnitSphere) because it can collide with System.Random when System is imported. I will not strip qualifiers blindly. GameObject, Time, Vector3 and NavMeshAgent have no such clash that I know of. I should still confirm that nothing in this file's usings, or a project type of the same name, makes any of them ambiguous. The compiler will tell me immediately if it does.

The one change that is more than cosmetic is in FindTarget. Both queries over unitEnemyDetector.unitAttackingEnemies and unitEnemyDetector.seeingEnemies run .Cast<GameObject>() before Where and OrderBy. The code already calls the LINQ Count() on both collections, and the raging filter calls a Count with a predicate on unitSpottingEnemies, so these are probably generic collections of GameObject already. That would make the Cast a no-op. I still need to check the declared types in UnitEnemyDetector. If either one is a non-generic collection, or typed as a base type such as Component or Object, removing the Cast would fail to compile or quietly change the lambda's element type. If they are typed as GameObject, the Where lambdas keep seeing GameObject and call CanHit, GetDistance and GetComponent exactly as before. The ordering, FirstOrDefault, and the ?? fallback to the earlier target stay the same. A Cast could in principle throw on a wrongly typed element at runtime. With a correctly typed collection that cannot happen, so no reachable behaviour is lost.

Nothing else needs to change for this file. The public surface stays the same: Move, Attack, the forced, fightingWithTarget, uiStatusInCombat, showAttackDrawer and raging fields, and the private target field. Serialized fields keep their names and types, so prefabs and scenes that reference this component are unaffected. Callers elsewhere need no edits.

Verification is mostly a compile check plus a behavioural smoke test. A useful play-mode test would spawn an attacker with a couple of enemies in its detector lists. It should check that FindTarget prefers the nearest hittable enemy from unitAttackingEnemies. It should check the fall back to seeingEnemies when there is no target. It should check that in raging mode, an enemy already targeted by Consts.MAX_ENEMIES_PER_UNIT or more spotting units is skipped. A further check would deactivate the current target and confirm it is dropped, and call OnDeath with showAttackDrawer set and confirm the drawer is hidden. All of this should pass identically before and after the tidy-up.